A schedule row in GrafPro keeps only its identity, station and the objects it switches. It does not keep its BACnet programme: the effective period, the weekly switching times and the exceptions. Those need to be stored with the schedule and read and written through it, so the time programme survives and can be edited and exported.

CSaGProSchedule's FLD_LISTE lists the columns a schedule row carries. These are id, name, Kommentar, Text, Eigenschaften, Station, ListOfObjectPropertyReferences and idBACnet. Nothing holds the period, weekly programme or exception schedule, so a schedule edited through IGProSchedule has nowhere to put them. I add "EffectivePeriod", "WeeklySchedule" and "ExceptionSchedule" at the end of FLD_LISTE. Appending them keeps the existing columns in their positions. I make CSaGPItemSchedule partial so the string accessors, which use Get and Set on those column names, can sit in their own file beside the format notes. This keeps them out of the already crowded class body.

I store them as plain text in the formats the BACnet schedule parser uses, not as structured objects, because the row only holds strings. An empty EffectivePeriod means always and "()||W" means no exceptions. I still need to check how existing saved tables without these columns load: the getters probably return empty, and the parser must accept that. A test should round-trip each value through Set and Get, and load an older table that lacks these columns.